Every test class repeats the same setup: it points PlayerPrefs at a fresh temp folder, applies whatever a previous run saved, builds a Runner, clicks through the missions menu and casts out the current aircraft. The copies have already drifted; DamageTests skips the save step. The checkpoint tests should use one shared way of starting a game, running commands and reaching the plane, so a fix or new helper lands in one place.

CheckpointTests.Start builds its own temp PlayerPrefs folder from a GUID, invokes the saved callback, saves, creates a Runner for "tg" and executes the two menu clicks one at a time. G4 then reaches the craft with a long cast through MissionsMng.CrtMission.CrtControllable.PhysSystem. The cockpit and damage tests carry near-identical copies of this, so I'm moving that setup into a static Play class and importing it with `using static Play`. Plane(r) then replaces the inline cast.

I considered having Start call Play.StartMission, but this Start has to click OnUnlockSkipMission between selecting the mission and clicking OnStartMission, so StartMission, which clicks start at once, can't be used. Instead Start calls Play.Start("tg", saved) and runs the two menu clicks through Play.Run, then keeps its own unlock-and-start steps. One wrinkle: the class keeps its own Start and its own Run(r, 7f) overload, which hide Play's, so I qualify Play.Run and Play.Start explicitly. The existing G-tests themselves pin the behavior; each must still reach the same screens.